The formation pool on the road track is named "Pull" throughout: the FormationPull property and the GetRandomPullFormation methods. It reads like a typo and hides what the list is. Rename these to use "Pool", and give the cryptic local "thr" a readable name, with no change in behaviour.

Road2Track keeps a list of Formation objects that Road2TrackData.FormRoad fills. FormRoad adds one empty formation first, then TrackNumber + 2 random ones. Track pieces take from this list through GetRandomPullFormation. Passing true takes index 0, the empty formation. Otherwise a random index is removed. Old formations that are not empty are added back when a piece recycles. That is a pool, and comments already call it one, yet the field, the property and the methods all say "Pull". I want the names to match what the code does.

The rename covers the formationPull field, the FormationPull property, both GetRandomPullFormation overloads and the comment in Start. Callers must change with it: FormRoad's Add calls, its first-piece fetch, and the fetch in the recycling path. Other scripts in the project may reference these public members, so I still need to search for them. While in Road2Track I'm also renaming the "thr" distance local to "threshold". Nothing else should change: order, indices and the 0.2 factor stay the same. A check only needs to confirm that the project compiles and the track builds and recycles as before.